The Biller model has no way to hold a biller's logo reference or the balances it reports for its accounts. Right now those values either get dropped or have to live somewhere else. Biller should carry both, and both should be merged when updated biller data comes in. That way screens showing a biller's logo and balances stay current as fresh data arrives.

Biller today holds fields such as Id, RecordId, Name, Nickname and Category, and Merge copies them inside a tracker block. Collections are merged separately beforehand, and each sets `changed` when it differs. There is nowhere to keep a logo id or per-account balances, so incoming values have nowhere to go. I'll add LogoId as a plain string property that raises OnPropertyChanged only when the value differs, matching RecordId. I'll copy it in the tracker block next to RecordId.

For balances I'll follow the Accounts pattern. The BalanceCollection is created lazily in the getter, so it is never null. In Merge I'll call Balances.Merge(update.Balances) and raise the change and set `changed` when that returns true. Replacing the collection outright would lose the existing instance that bindings hold. One edge case: update.Balances goes through the lazy getter, so it is an empty collection rather than null. I still need to check whether BalanceCollection.Merge with an empty update clears the existing entries or keeps them. Serialization and any clone path probably need the new fields too. A test should check that merging a different LogoId or changed balances reports a change, and that an identical update reports none.